Saved filters per program, company and user are not stable when the program name has leading or trailing spaces. The insert stores the trimmed name, but the lookup and the update use the value as received. A padded name then misses the row it created, so saved filters do not come back and later saves try to insert again. All reads and writes of a program's filters should treat the name the same way, without surrounding spaces.

In the FILTROS repository, the insert path already binds @PROGRAMA as _filtros.Programa.Trim(). The other places that use the program name do not trim it: the retrieval query that binds _Programa together with EMPRESA and CODUSUARIO, the existence lookup that binds @Programa from _filtros.Programa, and the update's WHERE clause. With an input like "ABC " the lookup finds nothing and the code inserts "ABC". The next save looks up "ABC " again, misses the trimmed row, and probably inserts a duplicate or hits a key conflict. Reads fail the same way.

I could stop trimming on insert and store the raw value instead. That would keep padding in the key, and rows already saved in trimmed form would stop matching, so I will trim everywhere rather than nowhere. The explanatory comment about the mismatch then becomes outdated, and I will replace it with a short note that the name is trimmed on both write and lookup. Empresa and usuario are left as they are. One thing to keep in mind: calling .Trim() on a null Programa will throw. The insert already assumes it is not null, but I should check whether callers can pass null. The sequence repository has the same inconsistency between lookup and write for the table name, so I will trim it there too.

A test should save filters with a padded program name, then read them back with both the padded and the plain name and get the same row. A second save with padding should update that row, not create a second one.